Several local names in the shop carousel script do not match what they hold. That makes the scroll and layout code harder to follow than it should be. The offset of each carousel slot is called a "Y" offset, but it moves items sideways. The character id pulled from a reward is just "id". The preview builder takes a bare "idx" that is really a carousel position. The product lookup has an underscore-prefixed parameter. A couple of one-use temporaries add noise. I want the names to describe their contents and the trivial temporaries gone, with no change in behaviour.

In the drag handling, the script eases `listPosition` toward the finger and computes a per-frame speed into a local `vel`. It then copies `vel` straight into `velocity` before pushing it into `velocities[0]`. The local does nothing beyond that one copy. Writing the quotient directly into `velocity` gives the same value at the same point, so the averaging over the last four frames that follows is untouched.

The layout loop in Update has the misleading name I care about most. `shopOffsetY` is `i-1`, so slot 1 sits at 0, per the comment. It is multiplied into `Vector3.right`, which makes it a horizontal offset along the carousel, not a Y offset. I'll call it `slotOffset`, since that is what the comment already calls it. It appears in three places: the declaration, the `scaledPosition` computation, and the `== 0` check that picks out the centre preview when `slideOffWithMenu` is false. All three have to change together, or the code won't compile. Near the end of that block, `scaleValue` is a constant 0.6 used once. Multiplying `scale` by 0.6 directly reads more plainly. I'm not adding a named field for it, because it is a single local tweak with no other users.

The integer overload of `CreateShopPreview` takes `idx`, bounds-checks it against 0 and `maxScrollIndex`, and indexes `shopResortOrder` with it. The comment underneath already talks about "positions", so I'll name the parameter `position`. This doesn't touch overload resolution against the other `CreateShopPreview` that takes shop info. The one risk is a caller that passes the argument by name as `idx:`. I still need to search for that, though positional calls are far more likely. Nothing else inside the method is called `position`, so nothing gets shadowed.

In the reward loop, `id` holds the text between the first underscore of `rewardId` and the next underscore (if any), and it is then prefixed with "c_" to form `productId`. The comment calls it the character id, so `characterId` fits. Both uses sit within the same few lines. The existing assumption that `rewardId` contains an underscore stays exactly as it is. Fixing that is outside this cleanup.

`GetIapIndexForList` takes `_productId`, which breaks the convention used elsewhere in the file. Renaming it to `productId` is fine inside the method, because the comparison reads `info.productId`, which is qualified. I should still check whether the class has a field or property named `productId`. If it does, the new parameter would shadow it inside this method. That is harmless here but worth knowing.

Since every change is a rename or an inline of a single-use local, the check is that behaviour is identical. The things to pin down are these. The release velocity after a drag is still the mean of the recent frames. The centre slot, offset 0, still blends from the badge anchor while the others lay out at `distanceBetweenShop` spacing. Previews still end up at 0.6 of their computed scale. Out-of-range positions still produce empty slots. The product lookup still returns the matching carousel index. A compile plus a quick drag-and-release in the shop menu should cover it.